The two places in GpUiManager that show ads each declare a throwaway AdManager local just to call one method on it. This adds clutter without adding clarity. Tidy these call sites so they read more simply, with the ad behaviour and timing left exactly as they are.

In the CallAd coroutine, an AdManager local named mediationManager is declared at the top. It is assigned after the one-second WaitForSeconds from GameObject.Find("Ads_Manager").GetComponent<AdManager>() and then used once for ShowNonSkipable. The warning-handling method does the same thing for ShowRewardedVideo. The locals are never reused, so I'll chain each call straight off the lookup expression. Caching the AdManager in a field is another option the repeated lookups suggest, but that changes lifetime behaviour if Ads_Manager is recreated across scenes. That is outside this cleanup.

Behaviour stays identical. The lookup still happens after the yield in CallAd and at the same point in the warning method. If Ads_Manager is missing, the NullReferenceException is thrown at the same place as before, so no null handling is added or lost. Nothing else references these locals. A quick check that the non-skippable ad still fires after the delay and the rewarded video still shows when the warning is dismissed is enough.